The shared JSON source-generation context for the broker protocol types does not explain why it lives in the shared library or that every call site is expected to serialize through it. Contributors could fall back to reflection-based JsonSerializer calls without options, which loses trim safety and the snake_case, null-omitting wire format. Document that expectation clearly where the context is declared.

The context class in CredsBroker.Shared carries JsonSourceGenerationOptions with PropertyNamingPolicy set to SnakeCaseLower. Its summary already says it avoids runtime reflection and matches the wire protocol. What it doesn't say is that using it is mandatory, or why it sits in the shared library. A bare JsonSerializer.Serialize call elsewhere probably still compiles. At runtime it would silently use reflection and default property naming, producing JSON the other side of the protocol doesn't expect.

The need is documentation only, so no behaviour changes and no tests apply. I'll add a block comment above the attributes that states the rationale: a single set of generated metadata for all consumers, trim safety, snake_case names and omitted nulls. I'll also add one line to the XML summary saying all serialization must go through this context and never through JsonSerializer.Serialize without options. That way the rule shows up in IntelliSense too. The comment's claim about omitting nulls should match the option set further down, so I still need to check that against the attribute before finalizing. Enforcing the rule with an analyzer would be stronger, but that is a separate piece of work.